When the preset formula file is missing, the user's custom formulas are not loaded at all. When the file is unreadable, the error is swallowed and the formula list is silently emptied. The custom formulas should load without the preset file, and a bad file should surface as an error without wiping what is already loaded. Validation lookups by table set should also be unambiguous and hold up under concurrent calls.

In the load path, the else branch, which is probably reached when the preset file is absent, just assigns an empty `ObservableCollection<ModelFormulaItem>`. It ignores `FormulaCustomFileName` even when that file exists. The catch block logs at debug level and replaces the collection with an empty one, so a corrupt file quietly discards everything. I want the else branch to load from `FormulaCustomFileName` through `_formulaDal.LoadFromFile` when the file exists. The catch should log at error level and rethrow, leaving `_modelFormulaItemCollection` untouched. A test should write a truncated preset file, expect the load to throw, and check that the custom formula is still listed. It should then delete the preset file, load again, and see the same formula.

In the lookup over `_jTableValidateDic`, the key joins table names with no separator, so different lists can collapse to the same string. I'll append a comma after each name. The contains check, the call to `InitialjTableValidateDic` and the read are separate steps, so two threads could both initialise the same key. I'll wrap them in one lock on `_padlock`.